When confirming a transaction whose receipt code in the header box matches no stored receipt, the confirm handler goes on with a null record and fails partway through. The user should get a clear "receipt not found" message and be able to correct the code and try again.

The confirm handler looks up the receipt by its code from txtBillCode through ITransAcountNoCardService.FindSingle. The comment already says info is null when nothing matches. The handler does not check for that. It goes straight on to build a FreightEventInfo and the rest of the confirmation, which probably dereferences info. The result is an unhandled exception instead of useful feedback. The button also looks like it was disabled earlier in the handler, so it can stay stuck disabled.

I'll add a null check right after the lookup. It shows a tip through MessageDxUtil.ShowTips ("未找到收据信息"), sets btnConfirm.Enabled back to true and returns before any event is created. This is better than catching an exception further down, because nothing gets written for a missing receipt. A blank or mistyped code takes the same path. A test should confirm that an unknown code shows the tip, creates no freight event and leaves the button enabled.